Several foreach loops over interactable data first copy the loop variable into a second local (for example data into contentData) and then use only the copy. This adds noise and makes readers wonder why the copy exists. The loops should be tidied so behaviour stays the same.

In LoadDefaultInteractableValues and ReloadDefaultInteractableValues, each iteration assigns data to contentData and never uses data again. In the UI code, interactableFromList is copied into interactableData in the same way. The copy looks like an old guard against closure capture of foreach variables, but since C# 5 each iteration gets its own variable, so the alias does nothing. It probably serves no purpose for value types either, because nothing here writes back to the collection through it.

The simplest fix is to rename each loop variable to the name the body already uses and drop the extra local. Then the bodies, including the GetInteractableInstanceUsingData and FindEntryByIdentifier calls, stay untouched. Renaming every use to data instead would churn more lines for no benefit. The same pattern appears in other files, so I will fix it consistently where it occurs. A test only needs to confirm that loading and reloading default values still skips interactables that are not found and updates the rest.